The HSMS driver hard-codes the header size in several places: the 10-byte binary item sent back in Stream 9 error replies, the 14-byte threshold and offsets used when dumping frames to the log, and the 14-byte minimum for a received message. These numbers are written out separately, so a reader can't tell they all mean the same thing, and a future edit could easily update one and miss the others. I want every one of these spots tied to the single definition of the HSMS header length, with no change in behaviour.

Right now the file repeats the header size as bare literals. The Stream 9 reply builds a binary item with Count = 10 and sets its Value to receivedMessage.HsmsHeader. The frame dump compares data.Length against 14 with both >= and >, prints 10 bytes starting at offset 4 as the header line, and starts the 16-bytes-per-line body loop at 14. The receive path rejects any buffer shorter than 14 and logs buffer.Length - 4 as the abnormal length. Every 10 here is the header, and every 14 is the 4-byte length field plus that header. I will express them through HsmsHeader.Length, and write the 14s as 4 + HsmsHeader.Length.

I am leaving the 4 as a literal. It is the length field, a separate concept, and the existing comments already explain it. The buffer.Length - 4 in the log message keeps its current form for the same reason. I also keep every comparison operator exactly as it is. The dump must still treat a frame of exactly header-plus-length-field as printable and give it a header line with no body. The receive check must still use a strict less-than. I need to confirm that HsmsHeader.Length resolves to 10 at each of these call sites, including inside the Stream 9 lambda. The surrounding comments still say 10 and 14, and they stay accurate as long as it does.

Since this is meant to be a pure refactor, the tests should pin down the current boundaries. A 13-byte received buffer triggers the abnormal-length warning, and a 14-byte one does not. In the dump, a 13-byte frame is dumped whole, a 14-byte frame prints only the header line, and a 31-byte frame prints one body line for bytes 14 to 29 and a second line for byte 30. The Stream 9 reply item has Count 10 and carries the received header bytes.